In the attachment image code, the method that rescales and re-encodes a picture to JPEG keeps the encoded bytes in a stream variable called `out_`. The trailing underscore only dodges the C# `out` keyword and says nothing about what the stream holds. The local should get a name that says it holds the encoded JPEG. The method's behaviour must not change at all.

Today the method decodes the pixels with the scale and EXIF orientation transform applied. It makes an `InMemoryRandomAccessStream` named `out_` and gives it to a JPEG `BitmapEncoder`. It sets the pixel data at the oriented size `ow` by `oh`, flushes, rewinds with `Seek(0)`, reads `Size` bytes into an array, and returns those bytes with `ow` and `oh`. The name `out_` is awkward because it sits next to the keyword `out` and hides what the stream is for. I'll call it `encoded`, since that is exactly what it holds once `FlushAsync` finishes. I'm not choosing `stream` or `output`, because the method already has other streams around the decoder and those names would not tell them apart.

This is a rename only. Every use of the name changes: the declaration, the encoder's target, `Seek`, the byte array size, the `ReadAsync` call and its length cast. The `using` disposal, the rewind before reading, and the order of the calls all stay the same. The local never leaves the method, so nothing outside it needs to change. A test that checks the returned bytes decode as a JPEG of size `ow` by `oh` should still pass unchanged.